When a zombie dies and drops its brain, every other zombie sharing that skeleton data also loses its brain, including ones spawned later in the run. Only the dying zombie should hide its brain. New or reused zombies should show theirs at full scale.

When the brain drops, EnemyAI looks up the "cerebro" bone and zeroes focus.data.scaleX and focus.data.scaleY. That data is the bone's setup data, and it is probably shared by every skeleton built from the same skeleton data asset. So one death wipes the brain from all zombies. It also changes the setup pose, so a zombie reset to setup pose later still comes back brainless. The fix is to set scaleX and scaleY on the bone instance itself. This hides only this skeleton's bone, and the next setup-pose reset shows the brain again. The attachment is still cleared with SetAttachment, which is per skeleton.

The test starts a run, spawns one zombie, kills it, and waits out the death animation so the brain drops. It then asserts that the dying zombie's cerebro scaleX is 0. Next it spawns another zombie and asserts that its cerebro scaleX and scaleY are both 1. That pins down both the per-instance hiding and that the shared setup pose is left untouched.